Template-based displays lose content when they are loaded and saved. Numeric points in a template are not picked up as valid template content, so they drop out. Items placed on the display are not found in the control application, so they fail to link. Buttons and LEDs are also saved the wrong way round: ones whose tasks or conditions refer to a menu or standard page are left out, and the others are written. Templates should keep numeric points, link their items and save exactly the relevant buttons and LEDs.

The template filter only accepts Text, Digital, Analog, Enum and a few other point types. Numeric point types are not in that check, so a numeric point in a template is treated as something a template may not contain. Rather than list each numeric type id in the condition, I will ask PointsInfo.IsNumericPoint, so new numeric kinds are covered too. Both the internal point parsing and the internal enum parsing read the item key from the "ObjItemKey" attribute of the data-point element before calling _cntrApp.GetItemFromKey. The key they need is probably stored as "AppItemKey", so the lookup finds nothing and refItem stays null. Both places should read "AppItemKey". Older files that still use the old attribute name probably need a check.

The button save check walks the button's tasks, including TaskOnPress, with IsTaskToSave. It returns false as soon as one task qualifies and true only when none do, which is backwards. IsLedToSave has the same mistake over its conditions with _IsValidConditionForTemplate, and its summary even describes the inverted meaning. I will flip both so they return true on the first match and false otherwise, and correct the summary to "when a condition refers to a menu or standard page". An empty task or condition list now means "not saved".

Tests should cover these cases. A template with a numeric point keeps it after a round trip. Items with an AppItemKey resolve. A button with one qualifying task in either list is saved. A button with none is not. An LED with and without a valid condition behaves the same way.